The sprite-rig content loaders each name their local SpriteRigModel differently. The finishing button loader under Content/GUI/CTL calls it `file`, the cerberus loader calls it `sRM`, pod_flying calls it `m`, and zytron calls it `t`. `file` is the most misleading of these, because the object is an in-memory model and not a file, and the rig also carries file-related fields such as SourceFileName and AssetsRelativeToFile. Please give the local one consistent, accurate name across these loaders so they read the same way. The fix must not change behaviour: every loader must produce exactly the same model it does today.

Today the finishing button's Load builds a SpriteRigModel in a local called `file`. It fills BodySprites with two SpriteSave entries and sets RootName to "root". It sets RootVisible and JointsVisible to true, AssetsRelativeToFile to true, RightHandedCoordinateSystem to false, and TimeMeasurementUnit to Second. It then adds four PoseChainSave entries named Rush, Push, Rush_l and Push_l, sets SourceFileName to "Content/GUI/CTL/finishing_button", and returns the local. The logic is fine. The trouble is only the name.

Calling the model `file` invites confusion with the texture files and the source path the comments talk about. The comment on AssetsRelativeToFile explains that texture paths are resolved against the rig's own location, and SourceFileName records a content path. Having `file.SourceFileName` next to that makes the local look like a file handle.

The enemy rig loaders have the same problem with different letters: `sRM` in cerberus, `m` in pod_flying, and `t` in zytron. Each of these calls Load1, Load2 and so on, passing the model in, and then stamps SourceFileName. The type is SpriteRigModel everywhere, so `model` is the obvious name. It matches the type, and nothing in these methods already uses it. I'll apply it to all four loaders together so they stay uniform.

I could instead introduce a shared helper or base-class method that creates the model and sets SourceFileName. The Load overrides already differ in how they build the model, though: some are inline and some split across LoadN helpers. A rename keeps this a pure readability change with zero behavioural risk. The LoadN helpers take the model as a parameter, and their own parameter names probably don't need to change for this. They can be looked at separately.

Within the finishing button method, I have to catch every use: the assignment of BodySprites, both BodySprites.Add calls, the root and visibility flags, AssetsRelativeToFile, RightHandedCoordinateSystem, TimeMeasurementUnit, the PoseChains list and its four Add calls, SourceFileName, and the return. The inner `item` locals stay as they are. They sit in their own block scopes, so they don't clash with `model`. I'll leave the comments untouched. They describe the data, not the variable, and the values they refer to (scales, timings, the RootName pointing at the second sprite) don't move.

A rename inside a method body changes no public surface. The main check is that everything still compiles, because any missed reference would fail to build. Beyond that, a test that loads each of these rigs should confirm the output is unchanged. For the finishing button, it should check that SourceFileName is still "Content/GUI/CTL/finishing_button", that there are two BodySprites and four PoseChains with names in the order Rush, Push, Rush_l, Push_l, and that the flags are the same. For the enemy rigs, a snapshot comparison against the current output would be the strongest guarantee.